The pretherapeutic UICC staging for breast cases misses subdivided N1 categories. A T0/T1 tumour with N1a, N1b or N1c and M0 should be stage IIA. A T2 tumour with N1mi, N1a, N1b or N1c and M0 should be stage IIB. Today these cases fall through and get the wrong stage.

The IIA rule for T0, T1, T1mi, T1a, T1b and T1c currently requires d.Praeth_N to match exactly "N1". The IIB rule for T2 has the same limit. TNM.Is probably does an exact comparison against the listed values, so N1a, N1b, N1c and N1mi never match these branches. Those cases then reach later rules or no stage at all. I'll widen the accepted N values in both conditions and leave the T and M checks alone. Adding the subcategories to the lists is more explicit than prefix matching, and it doesn't risk catching values that shouldn't match.

N1mi is left out of the IIA rule on purpose, because T0–T1 N1mi belongs to IB. There is an IB return just before this rule, but I still need to confirm that it covers N1mi. For T2, N1mi counts as IIB. The other evaluator, UICCPraethEvaluator, keeps parallel lists (UiccIIA_1_N and UiccIIB_1_N) that need the same values so both implementations agree. Tests should cover these cases: T1c/N1a/M0 gives IIA, T2/N1mi/M0 gives IIB, T2/N1c/M0 gives IIB, and T1/N1mi never yields IIA.